A local variable in the association-resolving code has a garbled name, acossAssoc, that doesn't say it holds the association's End element. This is part of a wider sweep to fix misspelled and unclear identifiers so the code reads correctly. Rename it without changing behaviour.

When a navigation's relationship is resolved, the code looks up the Association node by name. From it, the code selects the child End element whose Role matches. That node goes into a variable called acossAssoc. It is then read twice with GetAttributesValue: once for Type, which gives childType, and once for Multiplicity. A Multiplicity of "*" sets targetCollection. The name reads like a typo and misdescribes the value. The value is not an association but one end of it, which makes the multiplicity logic harder to follow. I'll call it associationEnd, matching the XML element it holds.

This is a pure local rename with no behaviour change. The XPath strings, the attribute lookups and the "*" comparison stay exactly as they are. Both uses in this block must be updated. Since it's a local, nothing outside this scope should refer to it, and the compiler will catch a missed reference. No new test is needed. Existing tests covering to-one versus to-many navigation should pass unchanged.